Several comments in the shared constants definitions carry issue-tracker references such as #BACLD-14546, #BAUI-88 and (BAGRM-2863). These tracker keys mean nothing to people reading the code and go stale over time. The comments should keep only their descriptive text.

The constants class in PrireNor.Defs holds plain string constants grouped by comments and regions. Three of those comments embed tracker keys. One is the "Results" region header, tagged #BACLD-14546. Another is the shortcuts comment above Shortcuts, tagged #BAUI-88. The third is the delegation comment above DELEGATION_DATA, tagged with BAGRM-2863 in parentheses. The keys add noise and tie the source to an external system. The descriptive words in each comment are still useful, so I drop only the ticket fragment and keep the rest of the text.

The constant names and values stay untouched, so nothing that reads them can change behaviour. The region directive's trailing text is only a label, so shortening it leaves the matching endregion valid. The same kind of cleanup probably applies in other files, and I should search the project for similar tracker-key patterns so the convention is consistent. A build is the only check needed, because the edits touch comments and region labels only.